On iOS, cancelling the first-page load of a bill list can leave later loads stuck and never updating. When a cancelled page-one load exits, the list's update gate must be left open the same way it would be after a completed load.

When a load is cancelled, the code disposes the Main products of the results that never reach RealItems and then throws through token.ThrowIfCancellationRequested(). The context and the comment I am adding say that, on iOS for pageNumber == 1, a gate on _dataUpdateLimit is taken earlier and opened again during the applied reset further down. That reset code still needs a look to confirm this. A cancelled load throws before it gets there, so the gate stays closed. Every later page-one load on iOS would then wait on it forever.

I will release _dataUpdateLimit in the cancellation branch before throwing. I use the same pageNumber == 1 and iOS condition that probably guards the acquire, so the release matches the acquire exactly. A broader release could over-release the semaphore. I also need to check that no other exit path between the acquire and the reset leaks the gate the same way. A test should cancel a page-one load on iOS and then check that the next load finishes and updates the list.